In the workflow event-processing retry loop, the variable that holds the last caught exception has an unclear name, botchingEx. It should have a name that says what it holds, so readers can tell what gets logged when retries run out. Behaviour must stay the same.

Event processing tries to claim and process an event inside a retry loop, with maxRetries set to 5. Each InvalidOperationException raises retryCount and is saved in a local variable. If processedEvents is still false after the loop, the saved exception goes to logger.Error together with myProcessId. If nothing was saved, a generic "unknown error, retries exceeded." message is logged. The name botchingEx does not say that this is the most recent exception from a failed claim attempt, and the loop overwrites it on every retry.

I'll rename it to lastClaimException, which says both that only the latest failure is kept and where it comes from. This is a rename only. The retry condition, the single caught exception type, and both log messages stay as they are. It belongs with similar renames elsewhere, such as outForPeo becoming outForRepo and tmp-prefixed locals getting descriptive names. No test should need to change, and the build should still compile cleanly.